The side rail anti-sag test checks every rail of the member catalogue against a list of five Talvedex Zed and Cee sections typed by hand. That list can drift from the real catalogue, leaving new or changed sections untested. The test should instead cover every rail the catalogue actually offers.

Today EachRailOfTheCatalogueTakesStrutsOfEachTypeAndBraces runs once per hard-coded InlineData pair, from "Talvedex Zeds" "TZ 17016" through "Talvedex Cees" "TC 20016". Its name promises that each rail of the catalogue is covered, but the five pairs are only a copy of it. If a section is added to the accessories table, it goes untested. If a section is dropped from the table, the test goes on feeding the rule a section it no longer knows. The same five pairs appear in the VRat column, roof apex tie and roof anti-sag tests.

I'll drive the theory from MemberData that reads the UK_SPT_CR_Accessories table in Models. It keeps the rows flagged 1 in the "SideRail" column here, and in the "Purlin" column for the roof tests. Each row yields the class and the section, which match the current parameters, so the body stays the same. Deriving the rows from the table follows that table if it changes, which is better than a shared constant. I'll still need to check that the table's columns 1 and 2 hold the class and section in the form WithMembers puts into the model.